The quest tests take a player into a stage and back, but nothing checks what happens after a ranking stage is cleared. A ranking stage should show the usual result screens. After them comes a ranking result with the quest name, the catch weight the server summed for this run, and the player's rank, and then the player returns to the event area. The result screens also show their buttons only after their effects play, so a test that taps too early goes flaky. Both things need covering.

Today QuestTests drives a new user from the home into an event's ranking area and checks that the stage starts with the right StageMasterID in the Event world. It does not follow a cleared ranking stage through its results. The battle job tests show why plain "tap" lines are fragile after a clear. The result screens bring up their OK and Next buttons only after their effects play. The rank-up now appears first for a new user, and the drops screen follows. A tap sent before the button exists does nothing, or fails.

So I want a small shared helper in QuestTests, TapShown. It waits until a tk2dButton with the given name is present and enabled, then taps it. Assert.True on Engine.RunUntil with a 3000 budget fails the test with the button's name. I make it internal static so BattleJobTests can use it for its own rank-up, Next and drops OK. I prefer waiting on the button over adding fixed "wait" lines, because the effect times aren't something the test should hard-code. Keeping it beside Run and TapArea fits where the other input helpers sit.

The new test enters "Ranking waters" from Events, sorties with a helper and autoplays. It waits up to 20000 for PhaseStageClear, touches the clear board, then taps through OK, Next and OK. The ranking screen should show "Ranking waters / Ranking stage" as QuestName. GetRankingPoint must be above zero, since the server sums the enemies' points, and the Weight text must equal it. The Ranking text must match GetRankingInfo().OrderNo. A last OK must land on the area, with AreaName "Ranking waters". Probably the server data and the ranking screen's labels need a look, to confirm those names and that the drop sequence matches the one in the normal stage.